Several faults show up in the module setup and charts. A model that is not supported goes unreported if it sits in a later slot behind a recognised one. The 90 A and 108 A modules are labelled as 126 A. The lowest-current cap goes wrong when slot 1 is empty. Slots with a blank model string are treated as installed. Module 4's voltage and current traces use module 3's time axis. Changing a trace colour draws a second line on top of the old one. All of these should behave correctly so the display and its limits can be trusted.

In the slot loop, globalVar.sModuleDesc is set only by a matching case in the model switches. Nothing resets it between slots. Once slot 1 matches, the check that shows "Model name is not supported, please verify model selection" cannot fire for a later slot whose model no switch knows, because the field still holds slot 1's description. The check after the loop then lets charts and the measurement timer start anyway. The fix is to reset sModuleDesc to "NULL" at the top of each pass so every slot is judged on its own. The existing early stop and the later return then do what their comments claim. While I'm in those switches, the 3B090-90 and 3B108-108 cases both say 126A. They should read 90A and 108A to match the wattage in the same string.

The lowest-current computation seeds dCapCurrMaxLimt from dCurrMaxLimit[1] and only replaces it with a smaller positive value. If slot 1 is empty and its limit is 0, no positive value is ever smaller, so the cap stays 0 even with modules in other slots. If slot 1 holds a stale value, it can also win wrongly. I'd rather start at 0 and treat 0 as "not yet set". I'll consider only slots that pass IsInstalled and have a positive limit, and take the minimum of those. If nothing qualifies, the cap stays 0, which is the same outcome as before for an empty rack. Whatever reads the cap probably needs a look for how it handles 0.

The three tab-layout loops skip slots whose sModelStr is "NULL" or "NONE". An empty string is not caught, so an unpopulated slot can get a tab. I'll add "" to all three conditions. A shared helper would be tidier, but it would spread the change beyond this fix.

The module 4 chart setup maps the X values of voltSource4 and currSource4 through dateAxis3, clearly a copy slip. The va and power sources for module 4 already use dateAxis4, so only those two mappings change.

The larger issue is colour changes. The colour handlers and DefaultColor call AddLineGraph again every time, and nothing removes the earlier graph, so traces pile up. A comment in DefaultColor even admits this. Clearing a plotter's children wholesale would also take off the axes, legends and the other channels' lines, so it is not an option. Instead I'll keep each channel's LineGraph in per-slot arrays: voltageGraph, currentGraph, vaGraph and powerGraph, sized 5 so indices 1 to 4 line up with modules. AddMeasurementLine will return the graph it created, or null when no measurement tab is visible. A RemoveLineGraph helper will take a graph off all three of a channel's plotters, since the visible tab may have changed since it was drawn. Each recolour site removes the old graph and stores the new one. DefaultColor redraws only voltage, current and power, so it removes only those three.

Removing a null graph is the edge case I'm least sure of. It happens when no tab was visible at setup, or when a channel was never drawn. I'm counting on Children.Remove tolerating null, and that needs checking against the plotter's children collection. Tests should cover these points. Recolouring a channel several times leaves exactly one trace per quantity. An unknown model in slot 2 after a known one in slot 1 is reported and stops setup. The cap ignores empty slots, including slot 1. A blank model string gets no tab. Module 4's traces follow dateAxis4.